The application's code still lives under the WELTANEX root namespace: the Sweep Log form's designer code, the EEPROM, FastDAQ and Configuration forms, and more files besides. The product now uses the VFP identity, so every form, control reference and resource lookup should sit under VFP instead. Mixing the two roots leaves the build inconsistent, and designer-generated references to the old names will stop compiling once the base controls and resources move. The wanted outcome is that the Sweep Log form's designer code refers only to VFP names. Its layout, controls and behaviour stay exactly as they are.

The designer half of SweepLogForm declares its namespace as WELTANEX.Forms.SweepLog. In InitializeComponent it builds every custom control through a fully qualified WELTANEX.Forms.BaseControls type: the group box, the on/off buttons, the freeze/unfreeze buttons, the three AELED indicators, the AEDataGridView, and the Clear, Save, Read and Reset Log buttons. Its icon images come from WELTANEX.Properties.Resources.SweepLog and SweepLog_Disabled, and the protected field declarations at the bottom repeat the same qualified names. The standard WinForms pieces, such as the DataGridViewTextBoxColumn columns, the Panel and the SaveFileDialog, use System.Windows.Forms names and do not depend on the product root.

The need comes from the project-wide move of the root namespace to VFP. The accompanying edits already place EEPROMForm, FastDAQForm and ConfigurationForm under VFP.Forms.* and point them at VFP.Forms.BaseControls and VFP.Properties. Once the base controls and the generated Resources class live under VFP, every WELTANEX-qualified reference here stops resolving. This is a partial class, so its namespace also has to match the code-behind half of SweepLogForm exactly. Otherwise the two halves become separate classes and the event handlers lose their fields.

I prefer to rewrite the qualified names in place rather than add using directives and shorten them. The designer regenerates fully qualified names whenever the form is touched, so a shortened form would drift back anyway. Keeping the change to a straight WELTANEX to VFP substitution also keeps it mechanical and easy to review. I am also not adding the global:: prefix that the Configuration designer uses for its resources. That file already writes its references that way, while this one never did, and plain VFP.Properties resolves fine here as long as nothing nested under VFP is itself named VFP.

Edge cases are mostly about things that must not change. FormName stays "Sweep Log", Name stays "SweepLogForm" and Text stays "SweepLogForm", and I leave the layout and child-index calls alone. The resource names SweepLog and SweepLog_Disabled stay the same; only the namespace that owns them changes. The resx file for this form probably needs a look too, since a resx can embed type names for serialized values. The FastDAQ edit drops its WELTANEX.Logging.LogFile and WELTANEX.Devices.GeneratorWELTANEX256 usings, so a generator-specific namespace may be going away. Nothing in this designer file refers to either one.

Other things have to change at the same time. The SweepLogForm code-behind needs the same namespace and using updates. So does every file that references WELTANEX.Forms.SweepLog, along with the base form that declares DisabledIconImage, IconImage, FormName and SimpleMonitorUserControl. The project's RootNamespace probably has to become VFP as well, so that the generated Properties.Resources class lands in VFP.Properties. That setting also changes the manifest resource names, so any code that loads embedded resources by string name still needs checking.

For testing, the key check is that the solution builds with no WELTANEX identifier left anywhere, since one stray reference in a designer file fails the whole build. After that, the form should open in the Visual Studio designer without errors. At runtime, SweepLogForm should show its icon and disabled icon images, and all the buttons, LEDs and the data grid should stay wired to their handlers. A search for the old root across source and resx files would catch anything the compiler misses, such as names that only appear in strings.